After an element's xs_identityConstraint list is replaced by another list, adding to the old list goes wrong. The wrong item gets its parent set, or an exception is thrown. Each list should only ever re-parent its own newly added items.

When the setter gets a non-null list, it sets __Parent on every item and attaches a ListChanged handler. On ItemAdded, that handler reads this.xs_identityConstraint[e.NewIndex], which is whatever list the property holds when the event fires. It does not read the list that raised the event. So if the property is later set to a different list, or to null, an addition to the old list uses the old list's index against the new list. That can re-parent an unrelated item, run past the end of the list, or throw on null. The fix is to use the captured value inside the handler. That is exactly the list the handler was attached to, and it keeps the element type without a cast. Casting sender would also work, but it is more awkward.

The same pattern appears in other list properties across the project: OtherRef, VETA, dg_poz, tp_o, RelatedValidationObject and another xs_identityConstraint. They all need the same change, and any remaining copies probably need checking too. A test should assign list A and then list B, add an item to A, and check three things. The new item's parent is the owner. Nothing in B changes. No exception is thrown. It should also cover replacing the property with null before adding to A.